Two problems in the access-control actions area. First, filtering the actions list by product hides every right change, even when the right was granted to a role belonging to that product, and that role has already passed the product check. Only right changes aimed at an individual user should drop out under a product filter. Second, the CSV export of all actions leaves a new folder and file behind in the temp area on every request. Exports should clean up after themselves and still download under the date-based name.

For right changes, the filter code sets ActionProduct to an empty string and then skips the row whenever queryProduct is non-empty and differs from it. Because the product is always empty, any product filter drops every right change. That includes role-targeted ones, which were just compared against the role's product earlier in the same block. The comment even admits this. The fix I want is to apply the empty-product exclusion only when s.TargetUserId has a value. Role-targeted rights then keep whatever the role check decided. I keep ActionProduct empty rather than filling in the role's product, because the display contract is unchanged and only the skip logic is wrong. A test should filter by a product and check that a right change on a role of that product survives. It should also check that a user-targeted right change is excluded, and that the unfiltered case still lists both.

The CSV export currently creates a GUID subfolder under App_Data/temp, writes Actions_<date>.csv inside it, and hands the path to FilesController.CreateFileResponse. Nothing ever deletes the folder or the file, so temp grows with every export. The subfolder only existed so the date-based name could not clash between concurrent requests. If the file on disk gets a unique GUID name instead, the folder becomes pointless. I then reopen the file as a read-only FileStream with FileOptions.DeleteOnClose and pass the download name, the length and the stream to CreateFileResponse. The OS removes the file once the response disposes the stream.

This needs a CreateFileResponse overload that takes a name, a length and a stream. That overload probably has to be added or checked in FilesController, and it must dispose the stream, or DeleteOnClose never fires. App_Data/temp must also already exist, since Directory.CreateDirectory is no longer called for it. A test should check that the download is named Actions_yyyy-MM-dd.csv and that no file remains in temp afterward.